Each form version's Att13 provisions table names the same kinds of rows differently. V002 uses Slovenian words such as Nepriznavanje, Razno and Drugo. The other versions use Type1…Type7 with TypeOther, long English descriptions, or Type_1…Type_7, where the last one is the free-text row. This makes the parallel grid code hard to compare and easy to get wrong across versions. I want one consistent naming scheme for the fixed rows and the user-added row in every version. The tables must keep the same rows, the same order and the same edit and delete rules.

In this form's grid setup, BindControls calls AddType for six fixed types, from Nepriznavanje through Razno. The order matters: the comment says each insert index assumes the lower-numbered types are already in the table. silGrid1_BeforeCellActivate cancels activation of the TypeDescription cell unless the row's Type is Drugo. silDeleteGridLine1_SetEnabledTrue cancels and disables the delete control unless the active row is Drugo. So Drugo is the only user-added, editable and deletable row. The logic is fine. The trouble is that the other versions express the same idea under unrelated names: TypeOther, Other, and a plain Type_7 in V004.

I plan to rename the enum members consistently. Fixed rows get a numbered standard name, and the free-text row gets a single custom-row name in every version. The fixed names follow one numbering shared across versions, so here the sequence runs 2 through 7, while V001 starts at 1. I want to rename rather than add comments mapping the old names, because only a shared identifier makes the versions readable side by side. The point I have to protect is the enum values. AddType probably derives its insert position from the numeric value, as V004 documents with its (int)type - 1 index. So the renamed members must keep their existing values, and the calls must stay in ascending order.

Besides the V001–V004 forms, the enum definitions in the DdpoData and Classes Att13 types have to change. So does anything else that references the old names. Whether the enums are serialized by name, for example into the submitted XML, still needs a look. If they are, the wire values have to be kept explicitly. Tests should pin down that the fixed rows appear in the same order, that re-binding adds no duplicates, and that only the custom row allows description editing and deletion.